Several spots in GameManager are hard to read because of leftover names and odd forms that say nothing about what the code does. The starting gold is written as a padded literal. A loop over units uses a throwaway variable name. The spawned gravity-curse object and the fog object are named as if they were test or item objects. The mob spawn loop declares a variable that is always null. The wanted outcome is a small cleanup with no change in behaviour, so the code reads honestly.

In startgoldjem, Goldset is called with 000. That is just zero, but it looks like a placeholder or a typo. In the unit loop over nowunits_Pre the variable is called item_, even though each element is a Unit and has Statesetting called on it. The coroutine that waits ten seconds and then instantiates gravit_C_pre at the player names the result test, then sets this_Gravit_C and the speed on its curseP. The fog branch that runs when fogPer is below fog_C_Check names the fog instance newItem before parenting it to the mob. In the spawn loop, a GameObject mob is declared as null each iteration and passed straight to mobSpawn without being assigned.

The fix is to rename things to match what they are. The literal becomes 0, the loop variable becomes unit, and the instances become gravity and fog. The dead local goes away, and mobSpawn receives null directly. I'm deliberately not touching mobSpawn's signature or what it does with a null first argument. That would reach into other call sites and behaviour I haven't checked, and the goal here is readability only.

Edge cases are minimal because every change is local. The renamed variables must not shadow anything in the enclosing scopes. In the fog branch, mob is already the outer object, so naming the instance fog avoids a clash. In the spawn loop, removing the local mob frees that name but nothing else in the loop uses it. Tests should confirm that gold starts at zero, that units still get Statesetting, that gravity curses still spawn with the gravit_C speed, and that fog still attaches to mobs.